The "rebuild database" feature in the main window does not work against a real installation. It looks for a database file and log tables under a BRANONIA_EII name. The service and the rest of the program use NHI_EII names (NHI_EII.mdb, NHI_EII_LOG_M, NHI_EII_LOG_D), so the rename, backup and job copy do not act on the real data. After a rebuild, the backup should be taken of the real database. Every job not in status A99 should be carried into the fresh file the service creates, with its detail rows.

Today the rebuild sequence builds mdbPath2 as mdbPath plus "BRANONIA_EII.mdb" and renames it to "BRANONIA_EII.<timestamp>.bak.mdb". It then starts NHIEIIService for six seconds so the service can create a fresh database. After that, Rebuild_mdb_job copies jobs out of the backup. The copy selects from BRANONIA_EII_LOG_M where JobStatus<>'A99', inserts each master row into BRANONIA_EII_LOG_M in the new file, and does the same for the matching BRANONIA_EII_LOG_D rows. It ends by logging and showing the counts.

The problem is the name. The grid queries elsewhere in frmMain join nhi_eii_log_m, nhi_eii_log_d and nhi_eii_jobstatus_desc. The tests that exercise the window insert into NHI_EII_LOG_M and NHI_EII_LOG_D. The rebuild code's own comment says the service creates the fresh file at mdbPath2, and the service writes NHI_EII.mdb, not a BRANONIA_EII file. So the rename targets a file that is not there, and the copy queries tables that do not exist. Whatever happens, the user's unfinished jobs are not carried over.

The fix is to use the NHI_EII names everywhere the rebuild touches the database. That covers the live file name, the backup file name pattern, both SELECTs, both INSERTs, the summary passed to WriteLog, and the doc and inline comments that name the tables and the file. I considered reading the name from configuration. That does not fit the rest of the code: the grid queries, the service and the tests all hard-code the NHI_EII names, so one consistent literal is the honest match. The Chinese MsgBox text names no tables and does not change. Access table names are case-insensitive, so using upper case here while the grid queries use lower case is fine.

While in this region, I also want to drop the UpdateUICallBack delegate declared at the top of the partial class. It looks unused now. Before deleting it, I need to search the project for any BeginInvoke or Invoke that still constructs it. The iHandleClient and iWriteJobID delegates stay.

Edge cases to keep in mind are all existing behaviour, and I am not changing them. The backup name still uses a 14-digit yyyyMMddHHmmss stamp, so two rebuilds within one second collide. If another program holds the file, the rename fails and control goes straight to the restart. A null UPLOADSIZE is turned into 0 because it is written unquoted into the INSERT. The copy still depends on the service having created NHI_EII.mdb with both tables during its six-second run. If that has not happened, the open fails back to the caller, or the first insert fails into the existing Catch.

A test should pin the renamed behaviour end to end. It should seed NHI_EII_LOG_M and NHI_EII_LOG_D with a mix of A00 and A99 jobs and run the rebuild. It should then check three things. First, a backup named NHI_EII.<stamp>.bak.mdb exists beside the new NHI_EII.mdb. Second, only the non-A99 masters and their detail rows are in the new file. Third, the message reports matching master and detail counts.